The attendance screen is not usable as it stands. Opening it does not prepare its database connections or fill its term list. The attendance status list is empty, so there is nothing to summarise by. Choosing a student does not bring up the father, mother and guardian details. The week-of-term and total-weeks boxes never get a value. Several of its buttons and the count list also do nothing when clicked. Please make the form work end to end, so staff can take and review a class's daily register for the current term.

The form currently has helpers near the end of the class, such as the month-name function, but nothing runs when it opens. There is no Load handler, so v11Connection and LovConnection are never given appServer. The term codes are never loaded, and cmbAll never gets its statuses. The other code also refers to state the class never declares or fills: the current academic year and term, the list of student IDs, and a day range for the register queries. I need to declare curAY, curTerm and es_ID. The day range becomes two DateTimePickers, dateFrom and dateTo, covering midnight to 11:59 PM of the chosen day.

For loading, the order matters. LOAD_TERMCODE filters on curAY and curTerm, so GetCurrentAYnTerm has to run first, and I will leave a comment saying so. After that, GET_ATTENDANCE_STATUS reads fName from tbStudentAttendanceStatus. It sets noStatus, resizes aStatus and aStatus_count to match, and refills cmbAll with an "Attendance Status" placeholder first and then each status. That keeps the summary arrays and the combo entries in step, with the combo offset by one for the placeholder. If the table is empty, the arrays end up empty and cmbAll holds only the placeholder. Errors are shown in a message box rather than stopping the load.

The three parent tabs have the same shape: name, profession, place of work, contact, email, postal and residential address. They differ only in table name and controls. Rather than write three nearly identical query blocks, I will keep DISPLAY_FATHER, DISPLAY_MOTHER and DISPLAY_GUARDIAN as thin wrappers. Each passes its table and its controls to one DisplayParent routine, which fills the controls in the order of the SELECT list. The table name has to be joined into the SQL text, but the ID goes in as a parameter through FillWithParameters, not into the string. If there is not exactly one matching row, every field is set to an empty string, so a student without a guardian does not keep the previous student's details. The profession boxes are drop-down lists, which only show text that is among their items, so for a ComboBox I clear the items and add the value before setting Text. On an exception I close v11Connection if it is open and show the message.

For the weeks, GetCurrentWeek takes the whole days from dateStartTerm to dateCR. It shows "Invalid Date Given" when the day count is negative, when dateCR is after dateTermEnd, or when days \ 7 + 1 is greater than or equal to cmbWeekNo.Items.Count - 1. Otherwise it selects index days \ 7 + 1. GetTotalWeeks writes the days from start to end, divided by seven with integer division, plus one, so a part week counts as one. Both compare dates only, so the time of day in the pickers cannot shift the result.

Separately, cmdNext_Click, cmdBack_Click, listboxCount_MouseClick and cmdSettings_Click have no Handles clause, so clicking those controls does nothing. Those handlers need wiring in the other part of this partial class.

Tests should pin down the following:
- After load, cmbAll has the placeholder first and then exactly the rows of tbStudentAttendanceStatus, and aStatus has the same length and order.
- A parent ID with no row clears all seven fields, and a profession value appears in the drop-down.
- For GetCurrentWeek, a date before the term start, a date after the term end, the first day of the term (index 1), and a date on the boundary of the Items.Count - 1 limit.
- For GetTotalWeeks, a term of an exact number of weeks and a term with a part week.